Names the user types or that come from views and elements are sometimes used directly as family names. When they hold characters Revit forbids in family names, saving or loading fails. There needs to be one shared way to clean such text to an acceptable name before use.

This static helper class has a fallback lookup and a static table, sm_table, but nothing that cleans a name for use as a family name. Callers elsewhere probably pass raw text on, which can include \ / : * ? " < > | [ ] ; { } or ~. Revit rejects those, and the failure only shows at save or load time. I'm adding replaceIllegalRfaCharacters next to the existing helpers so every caller strips the same set.

I'm stripping the forbidden characters rather than replacing them with a substitute. That way a name never grows stray underscores. Control characters go too. A null input returns an empty string instead of throwing. The result is trimmed, so text that was all illegal characters or whitespace also comes back empty, and callers still need a look to handle that case. Tests should cover null, every listed character, a tab or newline, surrounding spaces, and unchanged ordinary text.